FillStyle is byte backed and its values may be stored, but most members get their numbers only from where they sit in the list. Reordering or inserting a member would silently change existing values. Every value should be stated explicitly, and the redundant Opaque aliases Shading and Solid should go.

Today Empty through FromLayer are numbered implicitly as 0 to 6 by their position. Preview through Smooth are pinned at 7 to 12, Translucent at 13, and the remaining names are aliases. Any edit to the head of the list would shift those bytes and break anything that stores FillStyle or compares it numerically. I give each base member its current number explicitly, so the order no longer matters. To prove that, I move Translucent to the front. I am doing the same kind of cleanup in SectionMode and NamedScriptParameterUnitType. I keep Shaded as the one Opaque alias and drop Shading and Solid.

Callers that use FillStyle.Shading or FillStyle.Solid will stop compiling. I still need to search for them and switch them to Opaque or Shaded. A test should pin every name to its number: Empty 0 through FromLayer 6, Preview 7 through Smooth 12, and Translucent 13. It should also check that each alias equals its target. It should not rely on which name ToString returns for a shared value, because that choice is not guaranteed.